The HUD has no way to open the quest list, the task list or the promo code entry. Players need buttons that reach these screens: quests open their details, a running task can be sped up, and a typed promo code is sent to the server.

The PanelManager partial class already has entry points for the building panel and a yes/no/back confirmation. Nothing opens the quest list, the tasks panel or the promo code panel. The HUD's new click handlers (QuestsClick, TasksClick, PromoCodesClick) need something to call, so I'm adding static openers in this part of PanelManager. The kingdoms competition, item shop, boosts and language openers go in the other partials. Each opener resolves the panel type through IoCSetup.ResolveType, so overridden types are honored, and then calls Instance.OpenPanel.

QuestListPanel and TasksPanel are meant to persist between openings, so their openers pass no fresh PanelData. PromocodePanel gets a new PanelData on each open. The HUD tests should pin down the behaviour. Opening quests should show QuestListPanel, and clicking a row should lead to QuestPanel. A task's Speed up should lead to TaskSpeedupPanel and then send act.tsp for t1. An empty promo code must not be sent, and a typed code should produce exactly one act.prm line carrying "VIKING1".